MatchPlayerRecordListUI has a public static Name helper that only forwards to Manage.Utility.GetPlayerNameText, and the match tests go through this UI class to look up player names. It adds a second public way to reach the same name text, which can drift, and it ties test code to a UI class for a plain utility call. The UI's pitcher and batter rows, and the tests, should use the shared player-name utility directly, with the row text unchanged.

Right now the pitcher and batter row builders in MatchPlayerRecordListUI call Name(r.playerUID) for the first column. Name is a one-line public static wrapper around Manage.Utility.GetPlayerNameText, and its doc comment says it gives the record's table id, or "--" for an id with no player. That comment describes the utility's behaviour, not anything the wrapper adds. The wrapper exists only as an alias, but because it is public, test code calls MatchPlayerRecordListUI.Name to check that a batter named in a play-by-play line exists in the team's batterRecords.

I'll call Manage.Utility.GetPlayerNameText directly in both row builders and delete Name together with its comment. The output does not change: the same function receives the same playerUID, and every other format argument stays as it is. I could keep Name and mark it obsolete, but it has nothing to keep, and a UI class is the wrong place for a shared lookup that tests rely on.

Deleting a public member breaks any caller, so the test that uses MatchPlayerRecordListUI.Name has to call the utility instead. Other callers of the name should get a project-wide search before I delete it. While editing that test I'll also write the home-hit count as "if (!away && situation <= HR) homeHits++", which counts exactly what the old ternary did and reads more clearly. The tests should confirm that batter names parsed from play lines still match GetPlayerNameText for some record on the correct side, and that home hits still equal the plays at or below HR.